The code has compiler and analyzer noise from redundant constructs. Examples are a Tweener local that is assigned and never read, casts to int on values that probably already have that type, a temporary variable returned straight away, and Instance getters that cast _Instance to the type it already is. The cleanup should leave runtime behaviour exactly as it is today.

In MatchSettings, the intro animation stores both DOAnchorPos tweens in a local Tweener called tween. The second assignment overwrites the first, and nothing reads the variable afterwards. It is a dead store and analyzers flag it. I'll call both tweens as plain statements. DOTween starts a tween when it is created, so dropping the reference doesn't change the slide-in. In the PLAYER2TURN case, targetScore.Value and kittensAmount.Value are cast to int before they go into ConfigManager. The cast only makes sense to drop if Value is already int, so I still need to check the declared type of those controls. If Value were a float, removing the cast would either fail to compile or change rounding.

The other files follow the same pattern. The screen manager returns Peek() directly. IAPHandler and ConnectionHandler return _Instance without the "as" cast, which relies on SingletonHandler<T> typing _Instance as T. That base declaration also needs a look. No test behaviour should change. A build that compiles cleanly and a quick run through the match settings flow are enough to confirm the score and kitten count still reach ConfigManager unchanged.